Saving an article now depends on the logged-in operator's permissions. Two article tests build and save articles without anyone logged in, so they no longer reflect how the app is really used and may fail. They should first log in an operator whose permissions let him save articles, then exercise the save as before.

The two tests, LosDocumentosDeUnArticuloVuelvenByteAByteYSiguenTrasOtroGuardado and UnPrecioEscritoEnLaRejillaDeUnArticuloNuevoSeGuarda, call DatosAlmacenPruebas.Preparar() and go straight to creating and saving articles. Saving appears to be gated by the operator's permissions, probably checked inside the frmArticulos save path, which makes a session with no operator look like one with no rights. So these tests need a real login first. I could seed a permission flag directly in the database or bypass the check, but that would test something other than what happens in the app. Logging in through ModuloComun.Validar("admin", "admin") walks the same path an operator does.

I'll put the login right after Preparar(), so the preparation has already run, and wrap it in Assert.True. That way a failed login fails loudly at that line instead of showing up later as a confusing save failure. I still need to confirm that Preparar leaves an admin/admin operator with article-save rights. Other tests that save articles probably need the same step, so I should look for them as well.